Writing an object to S3 can fail without the caller ever finding out. The error is printed and then dropped, so callers carry on as if the write worked. Separately, a path whose first segment only begins with the bucket name, such as "mybucket2/..." for bucket "mybucket", loses those characters when the key is built. Failed writes should reach the caller, and keys should be derived correctly.

In the write method, both the AmazonS3Exception handler and the general Exception handler write a message to the console and then fall out of the catch. Nothing signals failure, so the caller goes on as though the object was stored. I'll keep the console messages and add a bare `throw` to each handler, which rethrows while keeping the stack trace. Callers will now see exceptions they never saw before, so the call sites probably need a look to make sure they handle them.

In the key-building code, after the leading separator is removed, `path.StartsWith(m_BucketName.ToLowerInvariant())` only checks the prefix. That means "bucketX/file" matches too, and its first `m_BucketName.Length` characters get cut off. I'll require the bucket name to be followed by the end of the string or by a '\\' or '/', and I'll check the length before indexing so nothing reads past the end. The existing lowercase-only matching stays as it is. Tests should cover an exact "bucket/file" path, a path that is just "bucket", a lookalike "bucket2/file" that must keep its prefix, and a write that fails and now throws to the caller.